Absence day counting is wrong. A one-day absence is halved when it should not be. Sick absences may not be counted as sick days in the yearly summary. The code and the calendar feed also refer to absence part and type inconsistently. Whole-day and sick-day totals should be correct.

CountDays takes the span from lEffectiveFrom to lEffectiveTo and adds one, so both ends count. It then drops the result to 0.5 when aFrom and aTo share a date and aPart is not DayPart. That test is inverted: a single whole-day absence ends up as half a day. The condition should ask whether the part is not Full, the member that is to replace wholeday in the feed code to mean a whole day. In the yearly summary, the sick check compares the stored absence_type against AbsenceReasonType.Sickness. The feed classifies absences with AbsenceTypeType.Sick. These are separate enums, so the integer values probably differ, and sick rows may fall through into the leave totals.

I want both spots to use the members the feed is to use: AbsencePartType.Full and AbsenceTypeType.Sick. Reusing those keeps the meaning consistent, and inventing new aliases would not. The feed's check for wholeday has to become Full as well. Any other references to the old names still need a look. Multi-day spans are unaffected, because the halving applies only when the start and end dates are the same. Tests should check that a one-day Full absence counts as 1 and a one-day partial absence counts as 0.5. They should also check that a row with the Sick type adds to SickDays and not to leave.